The TCP read loop's Poll fallback looks up the protected `NetworkStream.Socket` property by reflection on every pass. This repeated metadata lookup sits in a hot loop and wastes work. The socket should be fetched the same way, but without the lookup cost on each iteration.

In the read path there is a guard for events that arrive late. It uses Poll, and to get the underlying Socket it calls `typeof(NetworkStream).GetProperty("Socket", NonPublic | Instance)` every time. It then calls `GetValue(_stream)` on the result. Reflection is needed because the property is protected on .NET Framework. Resolving the PropertyInfo is the costly part, though, and it never changes, so doing it on each pass of a loop that sleeps only 1–2ms is pure overhead.

I'll resolve the PropertyInfo once into a static readonly field next to the other fields, keep it nullable, and move the explanatory comment there. The loop then calls only `GetValue`. The null handling stays as it is: if the property can't be found, or the value is null, the code still sleeps 1ms and returns. A test should confirm that a real NetworkStream still gives back a non-null Socket through the cached field. It should also confirm that the Poll-based fallback keeps working.